The SowZalneren area controllers each filter records by platform using a different, inconsistent set of names. This file uses TipoPlataformaEnum.Ambas and TipoPlataformaEnum.Geek. Its siblings use PlataformaEnum.MobilePedido and WhatsAppPedido, Plataforma.iCmp and Todos, or byte casts of Plataforma.PedidoVenda and Ambos. Every listing and lookup in the SowZalneren portal should show the records meant for the SowZalneren platform or for both platforms, all using one shared definition. Right now it is hard to tell which records each screen actually shows, and the definitions drift apart.

Right now this controller builds its listing query and its lookup filter by restricting to records whose Plataforma is TipoPlataformaEnum.Ambas or TipoPlataformaEnum.Geek. It also requires that HandleFilialPedido matches the current user's HandleFilialTrade. Elsewhere in the area, other controllers compare against three different things: PlataformaEnum.MobilePedido/WhatsAppPedido, Plataforma.iCmp/Todos, and (byte)Plataforma.PedidoVenda/Ambos. The intent is the same everywhere: "this portal's platform, or both". But each file names it differently, so the real selection is inconsistent and hard to audit.

I'm standardizing on PlataformaEnum in the Model.Enum namespace, using the members SowZalneren and Ambas, and adding that using directive here. In both places this file filters, Geek becomes SowZalneren and Ambas keeps its meaning. I'm not keeping TipoPlataformaEnum or adding a mapping helper, because the goal is one vocabulary across every controller, not a translation layer. The branch and HandleFilialTrade conditions stay exactly as they are. Only the platform comparison changes.

I need to confirm that the entity's Plataforma property is typed as PlataformaEnum, or compatible with it. One sibling controller currently casts to byte, so some entities probably store a byte, and their model types likely need adjusting too. I should also check that the underlying numeric value of SowZalneren matches what the database stores for records this file currently selects as Geek. Otherwise the listing will quietly change which rows it returns. A test should pin down that a user sees records tagged SowZalneren or Ambas for their own branch and trade branch. It should also confirm the user does not see records tagged with any other platform value.